The project no longer builds. The custom task scheduler overrides a property named MaximumConcurrendrameTro. That name does not match the base TaskScheduler member, so the override does not compile. The code that sizes the EWS connection pool and logs the number of parallel connections reads that property, for both on-premises Exchange servers and Exchange Online. We need the scheduler to expose its concurrency limit through the standard TaskScheduler property again, and every caller to read it from there. The pool should then get sized from the real limit, and the build should pass.

The scheduler holds m_nMaxDegreeParallelism and sets it through SetMaximumConcurrendrameTro. It then publishes it through an override named MaximumConcurrendrameTro. TaskScheduler has no such virtual member, so the override cannot compile. The name is unclear, and the intent is plainly MaximumConcurrencyLevel. In this file, four places read the odd name. Two size the pool: on-premises uses listExServer.Count() times the value, and Exchange Online uses the value alone. Two log lines report the number of parallel EWS connections, one per server and one for the online server. All four need to read schedular.MaximumConcurrencyLevel.

I am renaming the override to the real base member rather than adding a separate property. That way, anything that goes through the TaskScheduler abstraction sees the same limit the pool is sized from. Code that asks the scheduler for its concurrency level then matches the number of pooled connections each server branch can hold, which is the point of the comment about servers × concurrency. The setter, SetMaximumConcurrendrameTro, is a plain method and not an override, so it compiles as it is. I am leaving it alone to keep this change small. Its callers probably live elsewhere and may be worth tidying later. This file also gains a using for ElroDex, presumably for a type used here. Other files are being moved from RunspaceConfiguration and Pipeline to InitialSessionState and PowerShell.Create as part of the same build fix.

As for behaviour, the pool size and log text are unchanged as long as the value is unchanged. A test should pin down three things. First, after SetMaximumConcurrendrameTro(n), MaximumConcurrencyLevel returns n, including when it is read through a TaskScheduler reference. Second, the on-premises pool is requested with server count × n. Third, the online pool is requested with n.